The module start-up and teardown code is hard to follow because much of its state and many of its helpers have opaque names: xn, xo, xp, xt, xq, xx, xy, xz, ye, nv, amf, ako, anl, ami and similar. Some readable names are wrong. IsNativeInitialized actually reports whether the default domain was entered, and initializedFlag holds whether the current domain is the default one. I want every one of these named after what it means, with no change in behaviour, so that start-up, exit and cleanup can be reviewed and tested with confidence.

Today Module1 tracks start-up with a mix of unclear names and misleading ones. The per-process, default-domain, native and "started here" flags are xn, xo, xp and xt. The domain counter is xq. The process exit table is xx, xy and xz. The facet list head is ye and the file buffer's initial conversion state is nv. The four FixedAddressValueType progress fields are called first, second, third and fourth. Their meaning comes only from where the stage routine sets them; firstProgressState, for example, moves to Started and Completed right after the "vtable initialization" message. None of this is a behaviour bug, but reading ExitDefaultDomain or NeedsNativeInit means keeping a private decoder in my head.

The worst cases are names that mislead. IsNativeInitialized returns xo, and the field comment says xo means the default domain has been entered, not that native code is initialized. Its caller uses it to decide whether teardown is needed, so I name it NeedsUninitialization. initializedFlag is assigned System.AppDomain.CurrentDomain.IsDefaultAppDomain(), so it becomes isDefaultDomain. The progress fields become vtableProgress, nativeProgress, perProcessProgress and perAppDomainProgress, and their Reset helpers take matching names.

For the exit table and the facet list I reuse the conventional CRT and standard library names rather than inventing new ones: __exit_list_size, __onexitbegin_m, __onexitend_m and _Fac_head. The module already has __exit_list_size_app_domain and __onexitbegin_app_domain, so the process-side names sit naturally beside them. I could give these fresh descriptive names too, but matching the established pattern makes the pairing between process and app-domain tables obvious. The helpers get names that describe their job: InitializeStages, UninitializeAtExit, TidyFacetsAtExit, UninitializeDefaultDomain, RunInDefaultDomain, FacetNodeDestroy, AllocateLockHandle, GetLockObject, FreeLockHandle, HasPerProcessInitializers and HasNativeInitializers.

This must be a pure rename. Every condition, ordering and interlocked operation stays as it is. The Reset calls in InitializeStages keep their existing order. The Decrement-then-RunAppExitCallbacks sequence in the uninitialize path and in CleanupAfterFailure is untouched. The comment explaining why the exit-table pointers are void* for 32-bit Mono stays with the renamed fields. The per-process initializer table builds its metadata tokens from delegates to RegisterExitHandler and RegisterFacetExitHandler, so renaming other methods does not disturb it. Anything that finds these members by string name through reflection would break silently, though, and that still needs a look across the project.

The fields are declared in one partial file and used in several others, including GetCodecvtFacet, which pushes onto the facet list. Every reference has to move together or the partial class will not compile. The tests reach into Module1 directly through fields such as xq, xy, ye and firstProgressState, and through &Module1.ako and &Module1.anl. They need the same renames, which also makes their assertions readable.

No new test is needed; the existing start tests already pin the behaviour. After the rename they should still check that first use leaves all four progress states Completed, that domainCount is 1, and that all four flags are set. They should check that the exit table holds exactly UninitializeAtExit then TidyFacetsAtExit, stored encoded. After shutdown they should check that _Fac_head is null, both exit pointers are null, __exit_list_size is 0 and domainCount is 0. If those pass unchanged apart from names, the refactor has preserved behaviour.